The dealer-tray pay animation for blackjack works correctly, but its setup and update code is hard to follow. Its local variables carry meaningless numbered names, and the one-second cap on the sweep length is a bare literal in two places. Anyone tuning the animation or comparing it with the matching collect sweep has to reverse-engineer what each value means. I'd like the code made readable, with descriptive names and the cap stated once under a clear name. On-screen behaviour must stay exactly as it is: chip timing, arcs, rotations, sounds and labels.

Right now the setup step computes the total sweep time from `TotalTime()`. If that exceeds 1f, it takes the ratio of `OffsetTime` to `ShootTime`, multiplies `ShootTime` by `1f / num`, and rebuilds `OffsetTime` from the saved ratio. That shrinks both times by the same factor, so the shoot-to-offset proportion survives. The update step works out which launch slot is due, or all slots when stopping, and lazily creates chips up to that slot. A chip created exactly on its due slot gets a fake cost so the running total matches `m_Amount`. Each existing chip then gets a clamped flight phase, a ground-plane lerp between its flattened source and target, and a parabolic height measured from the target's y. It also gets a rotation lerp, a sound-counter bump at phase 0.8 or more, and the full amount as its label if it is the last chip and has landed. All of that is correct; the trouble is that it reads as `num`, `num2` through `num6`, `chip2`, `target2`, `vector`, `vector2`, `value` and `value2`.

The 1f cap appears twice: once in the comparison and once in the scale numerator. Those are the same quantity, and the comment already says "capped at 1 second". I'll introduce `MAX_ANIMATION_TIME` and use it in both places. I'll write the scale as `MAX_ANIMATION_TIME / totalTime` rather than `1f / totalTime`, so the constant stays correct if someone later changes it. The collect sweep is getting the same treatment with its own 2-second cap as `MAX_ANIMATION_LEN`. I'm keeping the two constants separate because the caps really do differ. A shared helper for the squeeze would tie the classes together for only four lines, so I'm leaving the duplication.

For names I'll follow the meaning and match the collect animation wherever the concepts line up: `totalTime`, `offsetRatio`, `timeScale`, `launchOffset`, `flightTime`, `phase`, `midpoint`, `flatPosition`. The pay loop already declares `chip` in the creation loop, so the per-chip variable in the positioning loop becomes `flyingChip` instead of `chip2`. The slot index becomes `dueSlot`. The flattened target becomes `flatTarget`, because a plain `target` would hide that its y has been zeroed. The height pieces become `arcHeight`, `arcCurve` and `height`, and the rotation pair from `m_Rotations` becomes `rotations`.

The main risk is a silent change in behaviour, so every rename has to be a pure substitution. The `dueSlot == m_Chips.Count` fake-cost check must still compare against the count before the new chip is added. The stop branch must still collapse `Source` and `Target` onto the current position. The arc must still be measured from `flyingChip.Target.y` and not from the flattened target. The new constant needs to be declared on the class with the value 1f, or the cap quietly moves. `ShootTime` of zero would still divide by zero in both the ratio and the phase. That was already true before and I'm not addressing it here.

Nothing outside this class should need to change, since only locals are renamed. The constant is new and private to the class, and I'll give the file a quick search to make sure nothing else reads these locals by reflection or similar.

A test should pin down the squeeze. When `TotalTime()` exceeds the cap, both times should be scaled by the cap over that total and keep the original offset-to-shoot ratio. When it is at or under the cap, both times should be untouched. It is also worth checking that chips sit at their source's ground position, at the target's height, at phase 0 and at their target at phase 1 along the arc. The last chip should show the full amount only when it lands, and stopping should create every remaining chip and park it at its end position.